When the server rejects an SSH channel open with CHANNEL_OPEN_FAILURE, the failed channel stays registered in the session and later tries to close a channel the server never opened. A refused channel should leave the session cleanly, and the error should still be reported to the caller.

Right now the CHANNEL_OPEN_FAILURE branch reads the reason code and description, calls sink.RaiseError, and then breaks out of the switch. It leaves the channel's state as it is and never takes the channel out of SessionOwner. As a result, a later CloseChannel still goes through with its close logic whenever the session itself is open. That close targets a channel the server holds no record of. I also don't know what runs after the switch in this handler, so breaking out of it is risky.

My fix is to set state to -1, call SessionOwner.Remove(LocalChannelId) before raising the error, and return immediately instead of breaking. CloseChannel then gets an extra early exit on state == -1, so a close that comes after the failure, whether from the receiver or from the user, does nothing. I'm not reusing the normal close path here because it would talk to the server about a channel that does not exist. I still need to check how other code reads state, and whether Remove behaves correctly when it is called from the receiving thread. A test should drive an open failure, check that the error is raised with the server's description, check that the channel is no longer in the session, and check that a later close sends nothing.